FaceDimensions is an empty class, so callers cannot record how many items fit across and down a face. EcardData.MovieTimingEnum has no members, so code cannot name a movie timing. Both need real content so dependent code can compile and express these values.

Right now FaceDimensions is an empty class in MonetData.Struct. Nothing can read or set the face's item layout. The nested EcardData.MovieTimingEnum is declared with no members, so no timing value can be referenced by name. Code that uses these types will not compile until they have the expected shape. The same need is being met across the enum and TextStyle definitions in the other namespaces.

I'm giving FaceDimensions two int auto-properties, ItemsAcross and ItemsDown, since a face grid is a count in each direction. MovieTimingEnum gets Slow, Medium and Fast in that order. Slow is then the default (0), which is worth keeping in mind if anything relies on default(MovieTimingEnum). I'm leaving the other empty classes alone, because nothing needs them yet. A test should check that the properties round-trip and that the three enum names exist.